The CA state orchestrator no longer compiles. Its calls to the provider's certificate-status and revoke methods pass a named argument that the provider interface no longer declares. Status refresh and revocation need to build again against the current provider contract, with the same behaviour as before.

The orchestrator calls provider.GetCertificateStatusAsync and provider.RevokeAsync with the named argument profile: null. The provider methods now probably call that parameter caProfile. With that rename, the named argument no longer binds and the build fails. Similar renames are going through nearby code, such as the issuance call arguments and RecordClass.INet. So this looks like one pass that brings callers in line with changed signatures. The fix is to pass caProfile: null in both places and keep the value null, so the orchestrator still asks without a specific profile.

I could pass the argument by position instead of by name. I keep it named because a bare null next to backend and ct is hard to read. The surrounding try/catch blocks stay the same: a failed status check still falls to the backed-off schedule, and revoke failures still map to an outcome. I still need to look at other callers of these provider methods for the old name. Existing tests for status refresh and revocation should still pass. One test should check that the provider is called with a null profile.